One case in the board-padding test uses "FANTASI", a borrowed word, while the other phrases are everyday Malay. Swap it for a native Malay word of the same length, so the test reads consistently and still checks the same four-row centring.

PaddingCentresThePhraseOnTheBoard feeds phrases to a bare RevampedCreateTiles and compares the padded board string with an expected layout. The last case, "RODA EMAS FANTASI BOLEH", is there to cover a phrase that fills four rows, the first and last of 8, as its comment says. The other cases (BOLA, NASI LEMAK, DIA LARI) are plain Malay. "FANTASI" is a loanword, so I want a native word in its place. I have no reason to think the current case fails.

"PELANGI" has seven letters, the same as "FANTASI". The row's padding therefore stays at one leading space, and the expected string only changes in the word itself. The row count, the other three rows and the comment stay as they are. The test should still check that the phrase is centred on the board and that four rows are produced. If any other data elsewhere depends on this phrase, it probably needs a look as well.